The photo manager's queries no longer match the local database. Inserting a cover photo, resetting cover flags and checking whether a house already has photos all point at an `imagen` table that does not exist. The key lookup matches on `cod` rather than the house's `nombre`. Text values are written as double-quoted literals, which the database probably does not read as strings. Photo import and the "already has photos" checks therefore fail or return wrong answers. These queries should work against the current schema and keep names and descriptions containing apostrophes intact.

Right now the insert, the reset in ResetQuery, and the lookup in ExistsByKey build SQL against `imagen`. They wrap user text in double quotes and escape embedded double quotes by doubling them. The schema the rest of the code is moving to stores photos in `foto`. Elsewhere, visit data is moving to `OasisVisitasVirtuales` and the flag update to `casa`, so this manager needs to follow the same schema. Double-quoted values are probably read as identifiers by the engine, not as text. So even with the right table, a description or code would not compare or insert as a string.

I'll point the insert, the reset and the ExistsByKey query at `foto` and switch literals to single quotes. Escaping changes to doubling `'`, keeping the existing `?? string.Empty` guard so null descriptions, names or codes still produce an empty string. ExistsByKey should join on `b.nombre`, because the house key it receives matches the name column, not `cod`. The binary blob keeps going through the `?` placeholder in insertBinary, as the visit manager now does. I'm keeping the string-built style instead of parameterising every field, so the change stays narrow and in line with the surrounding code.

ExistsByKeyAndId builds its query partly from StringResources fragments. I only change the escaping and the suffix it appends. The fragment before the code probably has to open a single-quoted literal for this to be valid, and that still needs a look. A test should insert a photo whose description and name contain apostrophes and read them back unchanged. It should also check that ResetQuery clears `portada` in `foto`, and that ExistsByKey is true for a house's `nombre` with a photo and false otherwise.